The coin-game flow managers still depend on the old event and enum layout. They reference events through `GameEvent`, import `ELNONEX.RB.Enums` as a namespace, and pull in a long list of `RI.*` and networking namespaces they never use. Now that the event identifiers live in `EGameEvents` and the enums are nested inside the `ELNONEX.RB.Enums` type, these files should compile against that layout. They should also carry only the imports they need, and `Vector3` should resolve to Unity's type without ambiguity.

Right now the CoinGame_3 server flow manager listens for `GameEvent.RigidBody_CollisionGround`. In `OnCurStateChanged` it sends `GameEvent.ArenaCollider_Visible` twice, once for the Blue team and once for Red, with `Visible` set to true. It also imports `ELNONEX.RB.Enums` as an ordinary namespace. The event identifiers now live in `EGameEvents`, and `Enums` is a type holding nested enums such as `GameMode`, `TeamType` and `GameStep`. So the namespace import no longer brings those names into scope, and `GameEvent` is the wrong container. I'm switching to `using static ELNONEX.RB.Enums` so `GameMode.CoinGame_3`, `TeamType.Blue` and `GameStep.Playing` keep resolving unqualified. I'll also add `using ELNONEX`, which is probably where `EGameEvents` lives.

The listener and the send calls only change the event identifier. Handlers, payloads and the order of the two visibility sends stay as they are. Fully qualifying every enum use would also work, but the static import leaves the bodies untouched and matches the sibling coin-game files I'm updating the same way. I'm dropping the unused imports: `MMO.Requests`, `AWS`, `ApiRoutes`, `HTTPMessages` and the `RI.*` namespaces. A newly imported namespace may also declare a `Vector3`, so I'm adding an alias that pins it to `UnityEngine.Vector3`.

Other files need the same treatment. These are the base server flow manager, the client flow manager, the CoinGame_1 and CoinGame_2 managers, and the networking client, which uses `(int)EGameEvents.EVT_*`. The main check is that everything compiles. After that, a CoinGame_3 round should still react to the ball hitting the ground, and both arena colliders should become visible in the step handled by that state switch.